The property accessors on the remoting proxy for create-instance call parameters (Instance and Cd) go straight to the wrapped object from whatever thread calls them. Methods on these proxies are expected to run on the owning synchronization context. Reading or writing these properties from a worker thread should likewise happen on that thread, so callers get consistent, thread-correct access.

Today RCreateInstanceCallParam's Instance getter and setter simply forward to Impl.Instance. Cd wraps Impl.Cd in a new RClassDesc built with __Sync, and its setter unwraps an RClassDesc. None of these check InvokeRequired, so a call from a foreign thread touches the underlying object on that thread. The other proxies (RMAXClass, the FPValue and interface-descriptor wrappers) get the same treatment. This is a generator-style sweep, so I keep the pattern uniform: if InvokeRequired, re-enter the same property through Invoke with a Func or Action lambda, cast the result back, and otherwise run the existing body unchanged.

Re-entering the property, and not calling Impl inside the lambda, means the wrapping into RClassDesc happens once, on the owning thread. The setter's existing cast behaviour stays as it is. A non-RClassDesc value still throws InvalidCastException and null still throws NullReferenceException, now raised on the target thread and probably surfaced through Invoke. Tests should check that cross-thread get and set reach Impl on the sync thread, and that same-thread access does not go through Invoke.